FluidControl's public surface is larger than it should be. It exposes a Size property that is just a second way to set Bounds, and it makes the ancestry check IsInside public even though only the library uses it. The public API should be trimmed to what callers actually need, so the control's contract stays smaller and easier to maintain.

Right now FluidControl has a public Size property. Its getter returns bounds.Size. Its setter builds a new Rectangle from bounds.Location and the value, then assigns it through Bounds. So Size adds no behaviour. It is only a shortcut for Bounds, and I'd rather keep one way to resize a control. IsInside walks the parent chain to check ancestry. It is an internal helper, so I'll make it internal and not public. I'm not removing it, because it probably still has callers within the assembly.

With Size gone, any caller must set Bounds directly. A Show method in another control's file uses Size = new Size(width, height) in its non-centred branch. It becomes Bounds = new Rectangle(Left, Top, width, height), which keeps the current position the same way the old setter kept bounds.Location. I still need to search the project for other uses of Size on FluidControl and of IsInside from outside the assembly. A test should confirm that this Show path resizes without moving the control.